Several held-item bugs pile up. Pressing Drop while holding a stick over a stowed axe drops the stick, and the axe that comes back to hand is dropped by the same press. After a held flare burns out, the player cannot pick up a stick. Mashing throw on a flare, small rock, molotov or bomb queues more than one throw. Equipping something while holding logs can leave the log-carrying pose on with no logs. Picking up an axe or the flare gun can leave the wrong weapon recorded as current. Each of these should leave the hand, inventory and animation matching what the player actually holds.

In Update, the Drop handler is a run of independent if blocks, one per held object. When one drop puts a previous weapon back in hand, a later block in the same frame sees that weapon active and drops it too. In the case I care about, dropping a stick restores the axe, and the AxeHeld check further down then throws the axe away as well. The fix is to make the chain else-if, so one press drops only the first held item in that order. A pending-drop flag would also work, but else-if fits what the player means by one press. I'll update the comment above it. The part about LogHeld2 being checked before LogHeld1 so one press empties both log slots still needs a look against how the log branches after BowHeld are written, because they must keep that behaviour.

The burned-out flare path clears the flareHeld animator bool, spawns FlareDead and hides FlareHeld, but it leaves CurrentWeapon pointing at the flare. The pickup code probably works from CurrentWeapon, and that would explain why GotStick fails after a flare dies. Setting CurrentWeapon to EmptyWeapon there puts things back the way the thrown-weapon paths such as RealThrowBombTimed already leave them.

The throw starters ThrowFlare, ThrowSmallRock, ThrowMolotov, ThrowBombTimed and ThrowBombSticky each schedule their Real* method with Invoke and don't guard it. Each call within the delay queues another throw, and for the explosives it also sends another molotovAttack event. I'll guard each one with a Throwing bool. The bool is set when the Invoke is scheduled, and the molotov and bomb starters send the event only on that first call. Every Real* method clears it at the end. RealFlareThrow should also CancelInvoke("FlareDrain"), so a drain running from the held flare doesn't fire after the flare has left the hand. That is probably what was hitting the stale state. One edge case: if anything cancels a Real* invoke, Throwing stays set and blocks later throws. I need to check that nothing else cancels those invokes.

The log drop that empties LogHeld2 decrements Logs but never clears logHeld, so equipping a stick after picking up two logs leaves the carrying pose on. I'll turn logHeld off once Logs reaches zero. It's worth checking that the LogHeld1 path already does the same, because the existing test implies it does.

In GotAxe, GotAxeRusty, GotAxeCrafted, the plane-axe pickup and GotFlareGun, CurrentWeapon is assigned before CheckActive runs. CheckActive probably stows or resets based on CurrentWeapon, so it ends up acting on the item that was just picked up. Moving the assignment after CheckActive keeps the inventory and active objects in sync. I'll only reorder those calls and leave the rest of each function alone.

Tests should pin down these cases. Holding an axe, then equipping a stick and pressing Drop once, should leave AxeHeld shown and Inv_AxeModel present. After a flare burns out, GotStick should show StickHeld. After two GotLog calls and EquipStick, Logs should be zero with logHeld off. Ideally a test also checks that a double throw input spawns only one projectile.